The volume mixer wrapper leaks unmanaged memory. Every time it looks up a mixer control, reads or sets the volume, or reads or sets the mute state, it allocates a native buffer from the CoTaskMem allocator and never releases it. In a long-running process that polls or adjusts volume often, this memory keeps growing. These calls should release their native buffers once they are done with them, so repeated use does not leak. Behaviour and return values must stay the same.

Each mixer helper fills a struct whose pointer field points at native memory. The control lookup puts a buffer of sizeMixerControl (152 bytes) from Marshal.AllocCoTaskMem into mlc.pamxctrl. The detail get and set paths allocate mcd.paDetails, probably the same way. The comment on the lookup buffer even says nothing in the method frees it. After the native call returns, the code copies what it needs into managed structs with PtrToStructure, or only checks mmRes. After that the buffer is dead, but it stays in memory.

The fix is to call Marshal.FreeCoTaskMem on the buffer as soon as its contents are no longer needed. In the lookup, that is after the success branch that reads the MIXERCONTROL, so the free runs whether or not the call succeeded. In the two setters, volume and mute, I free right after mixerSetControlDetails, because only mmRes is checked afterwards. In the getters, the free goes after the branch that reads the value. I also update the misleading comment. Wrapping each method in try/finally would cover exceptions, but these methods only use return codes, so a straight free keeps the change small. Before settling on that, I still need to confirm that PtrToStructure and the native calls cannot throw on these paths. I should also check whether other methods allocate paDetails the same way and need the same fix.

A test should call get and set volume and mute many times and check that the returned values and bools match what they were before. It should also check that memory use stays flat.